The jigsaw screen picks its localized busy messages by bare array positions (54, 55, 56, 57 for downloading, failed to download, saving and saved), and the piece count 11 is written out in both the shuffle/collect check and the completion check. Only trailing comments say what each number means, and one lookup has no comment at all. When the string table is reordered or the piece count changes, these silently show the wrong text or misjudge completion. The lookups should name the string they want, and both piece-count checks should share one definition, with behaviour unchanged.

In SaveToCameraRoll, the Busy_Group label takes its text from Localization_Script.instance.menuStrings at fixed positions. The downloading message comes from 54, the download error from 55 and the saving message from 56. The saved confirmation comes from 57 with no comment at all. The other two spots hard-code 11. One is the numPiecesPresent check that shows JigsawShuffle and hides CollectAllText. The other is the loop that compares sequenceArray against i+1 to set isCompleted. Nothing is broken today. The cost is fragility: the meaning of each number lives only in comments, and the two 11s are kept in step only by hand.

The same clean-up is happening across the other menu scripts. The shop busy texts, the pause menu's level number, the jigsaw HUD counter and the rate dialog all move to casts such as (int)menuKeys.ShopConnecting and (int)dialogBoxKeys.RateNo. I follow that pattern here with (int)menuKeys.JigsawDownloading, JigsawErrorConnecting, JigsawSavingToGallery and JigsawSavedGallery. I prefer an enum cast over a dictionary keyed by strings. A dictionary would mean reworking how Localization_Script stores and loads its tables. The cast keeps the arrays exactly as they are, and it still makes a typo a compile error instead of a wrong message. A loose set of int constants would also work, but an enum keeps all the menu keys in one ordered place that mirrors the table.

The main risk is off-by-one drift. The enum members must resolve to the same numbers the literals used: 54, 55, 56 and 57 for the jigsaw strings. The same goes for the shop, level-number, collected-count and dialog entries touched elsewhere. If the enum's declaration order doesn't line up with the localization table, every string after the gap shifts, so explicit values or a careful check against the table are worth it. The "..." suffixes on the downloading and saving texts must stay, because they are appended in code and are not part of the strings.

For the piece count, I replace both 11s with numPieces, so the shuffle gate and the completion loop share one value. That field must hold 11 for behaviour to stay the same. I also need to confirm it is set before either code path runs, probably as a field initializer and not something assigned later in Start. If numPieces ever exceeded the length of sequenceArray, the completion loop would index out of range, so the two should agree. The nearby comments still say "11" and read as a description of the current count, which stays true. The HUD text in the jigsaw image script still builds "/11" literally, and that needs a separate look if the count is meant to be configurable.

A test should pin down that each enum member used here equals its former literal index, and that the rendered busy-group text is identical for each download outcome. It should check that shuffle appears exactly when numPiecesPresent reaches the piece count and not one short. It should also check that the completion check returns true only for an ordered sequence across all the pieces, and false when only the last one is out of place.